The VIP account panel code is hard to read because its local variables have generic names such as transform, transform2, array, num and jsonnode. In the setup code, the bonus-row builder and the two daily-bonus result handlers, a reader has to trace each variable back to learn what it holds. Please rename these locals so each name says what the variable is: the top object group, the VIP level sprite, the bonus rows, a row's position index, the parsed response root. Behaviour must not change. The same kind of cleanup is happening in the neighbouring account and buddy screens.

The VIP panel's init code finds "topObjs" under its own transform. Under that it finds "vipLvSpr" and sets the current and next tier sprites from GlobalData.userVipLv + 1 and + 2. Then it reaches down through "gageBg" to "levelGage" to get the clipped gauge sprite. All of this runs through two locals named transform and transform2. The name transform also shadows the component property in spirit, even though base.transform is written out, so a reader keeps checking which one is meant. I plan to name them after the scene objects they hold, topObjs and vipLvSpr. That way the Find path reads the same as the hierarchy.

insertVipBonusItem allocates a Transform array of 8 and loops i from 0 to 5, skipping i == 4. For each i it instantiates the row prefab, parents it and places it at firstPos plus 73 units down for each position step. When i is past 4, the position step is i - 1, which closes the gap left by the skipped row. The label comes from STRING_VIP_BONUS_NAMES[i], and the row is stored at array[i], so the array is still indexed by the original bonus slot. The name num hides the fact that it is only the vertical slot. I'll call it rowIndex and call the row and the array row and rows. I have to keep rows[i] keyed by i and not by rowIndex. Callers probably index the result by bonus slot, and index 4, 6 and 7 stay null. That is worth a look before anyone "fixes" it, but it is out of scope here.

Both daily-bonus callbacks parse the response with SimpleJSON into jsonnode. They return if it is null and compare "00" against Result.PROC_STAT. On success they build a reward popup from fields under List. For chips that is REWARD_CNT. For exp it is REWARD_CNT divided by 1000, plus USER_LEVEL_POINT, LEVEL_UP_YN, VIP_LEVELUP_YN and LEVELUP_BONUS_MONEY. Then they clear the matching static flag. I'll rename jsonnode to root in both, matching the name the profile and buddy screens use for their parsed responses. Names should be consistent across these popups so the same JSON shape reads the same way everywhere.

I am choosing a pure rename over anything larger. For example, I could pull the repeated "popup_vip" string building or the PROC_STAT check into helpers, and the code does suggest that. But that would change more than the readability ask, and the sibling files are getting only renames and small tidy-ups as well. The gameObject local in the result handlers is generic too, but it is just passed along to get N_RewardPop. I'll leave it so the change stays narrow.

I need to watch for name collisions. A new local called vipLvSpr could clash with a field of the same name if this class has one. N_AccountProfile has this.vipLvSpr, so I should check that N_AccountVip doesn't declare such a field. If it does, the local would shadow it inside the init method, and any later use of the field there would silently bind to the local. Likewise root, row and rows must not collide with members in their scopes.

There's no behaviour to test beyond "unchanged", so the check is that the project compiles. The VIP panel should still show the right two tier sprites and gauge, and bonus rows should land at the same positions, with the fifth name skipped and later rows moved up one slot. Both daily bonus responses should still pop the reward and clear isDailyChipBonus and isDailyExpBonus when PROC_STAT is "00".